When colours are switched off, viewport borders are drawn in the foreground colour of whatever palette was in use before, not the monochrome one. They can end up matching the background and vanish. With colours off, viewport borders should take the mono palette's foreground entry so they stay visible.

In the branch that handles colours being off, the code sets the background colour from _monoPalette[0] and hands _monoPalette to the device as the logical palette. It never updates _currentPalette, though. Later, the border setup walks the device's views and calls setViewportBorderProperties with _currentPalette[7]. So with colours off, the border colour comes from a stale palette, probably the colour one, while the device draws with the mono palette. The border can then clash with the background, or even match it.

The simplest fix is to assign _currentPalette = _monoPalette in that branch, next to the device calls. That way every reader of _currentPalette agrees with what the device is using. I could instead read entry 7 from the device's palette in the border code, but keeping the field in sync keeps the existing pattern. I'll also correct the comment near entry 7, which says "white". Entry 7 is the foreground of whichever palette is active, and for the mono palette it need not be white.

The test should use a black background with colours off and load a DGN drawing. It should add a second view whose border starts as the background colour, call SetViewportBorderProperties, and check that the border now equals palette[7] of the device.